The signed division and remainder encoding in the BDD layer negates a bit vector in four places, each time by subtracting it from a zero vector and trimming the result back to width. The repetition is noisy and easy to get wrong: a missed trim would leak an extra bit. I want one plain two's-complement negation at the vector's own width, used in all four places, with quotient and remainder results unchanged. The tests' repeated load-and-solve setup should also be shared.

Today the signed divide widens both operands with Extend, takes the sign bits, and builds absolute values with Mux(sign, Subtract(zero, v).GetRange(0, width), v). The same subtract-then-trim pattern appears twice more at the end, to restore the sign of the remainder (following signX) and of the quotient (following the xor of both signs). A shared zero list exists only for these subtractions and to seed the quotient. The GetRange calls suggest Subtract returns more bits than we want, so every call site has to remember to cut back.

I'd rather state negation directly as invert-and-add-one: AddBits over NotBits(a), a zero vector of a.Count bits, and a carry-in of Bdd.True(). That says "two's complement at this width" without a full subtractor, and the helper sizes itself from its argument. I still need to check that AddBits gives back exactly a.Count bits when carries come in this way. If it appends a carry-out, the old trim has to stay inside Negate. The zero list then has no users, so the quotient gets its own Extend(Constant(0), width). The absY widening by one False bit happens after the Mux, so it is unaffected.

Edge cases a test should pin down: the most negative value at a given width (its negation wraps to itself), a zero dividend with a negative divisor, and every sign pairing for both quotient and remainder, so truncation toward zero and the remainder following the dividend's sign stay as before. In the tests, the repeated Load, InitializeProblemSolver and GetValidDomains setup is shared through one small helper.